The push-failure handling in the teacher center view model compares the server result code against bare numbers, 121323 and 102306. Nobody can tell what those numbers mean without looking them up. The checks should read as the conditions they stand for, so the branch logic is clear and easier to maintain.

When a push fails, the handler looks at resp.serverResult.resultCode. For 121323 it shows the server's own resultMessage. For 102306 it shows the local GlobalLanguage_ClassHasNoStudent text. Any other code falls through to the generic push-failed message. The comment above explains which code gets which kind of message, but not what each code means. So 121323 stays opaque, and 102306 can only be guessed from the language key next to it. I want to compare against named members of RalmeNix.JsonModel.Public.ResultCodeEnum: StudentHasNoSeat and ClassHasNoStudent. I'm choosing those over new local constants, because a shared enum keeps the meanings in one place for other callers.

I still need to check a few things in that enum. First, that both members exist and carry exactly 121323 and 102306. Second, that resultCode is already typed as that enum, or compares cleanly against it. If resultCode is a plain int, the comparison may need a cast. The dialogs, the button choice and the fallback branch stay unchanged. A test should feed each code and an unrelated code, and check that the right message source is used each time.